Several business-layer classes no longer build cleanly, or risk binding to the wrong type, because short names like Product, Supplier, Hierarchy, Category, AttributeGroupType and ProductAttribute can now be read as more than one type. Inside the business-layer namespaces they may be taken to mean a business-layer class rather than the business object the methods are meant to return and accept. The public methods that hand out product arrays and take product arrays as input must keep using the business-object types, with no change in behaviour, so callers and serialized output stay as they are.

Inside namespace RenreBex.BLL, this class declares its product methods with a bare Product type. GetProductGroupDetailsbyID, GetProductsNotAssociateGroup and GetProductSearchBySettings all return Product[]. SaveAndUpdateProductGroup and SerializeProductIdList take Product[]. Each method builds the arrays by calling the Product constructor that takes a CDataRow. The search method also sets Suplier to a new Supplier and collapses rows through a List of Product. These methods are meant to work with the business objects, which the code reaches as BO.Product and BO.Supplier.

The trouble comes from how C# looks up names. A type declared in the enclosing namespace wins over anything brought in by a using directive. If RenreBex.BLL holds a class named Product or Supplier, and probably it does, since the business layer tends to name its manager classes after the entities, then a bare Product inside this namespace binds to that class and not to the business object. The result is either a compile error, because the CDataRow constructor and properties like ID, ItemNo and Suplier are missing, or an ambiguity. The sibling files have the same problem with Hierarchy and Category in RenreBex.BLL, and with AttributeGroupType and ProductAttribute in RenreBex.BLL.DealerPortal.

I'll fully qualify every use that must mean the business object: BO.Product and BO.Supplier here, and BO.Hierarchy, BO.Category and the BO.DealerPortal types in the other files. There are other options. I could add a using alias inside the namespace block, or rename the business-layer class that collides. Renaming touches every caller of that class across the project, a much larger change. An alias hides the intent at each use, and it has to go inside the namespace block, because an alias declared outside it loses to a same-named type in the namespace anyway. Explicit qualification is local, obvious to a reader, and matches how the sibling files are being fixed. The cost is some verbosity, which I accept.

I need to be thorough inside each method, because a missed spot still compiles against the wrong type or fails to convert. That covers the array declarations, the array creations, the constructor calls in every loop (including the three tables read in the product detail method), the foreach variable in SerializeProductIdList, the List in the grouping step, and the object initializer inside the Select projection. In this file ProductAttribute and Groups stay unqualified. I assume they don't collide in RenreBex.BLL, but that still needs a look. The same goes for Module in the DealerPortal file.

This is a name-binding change only. The XML that SerializeProductIdList builds should come out the same. A null list should still send one Product element with ID 0, and an empty array should still send none. The table-index assumptions and the grouping behaviour stay as they are. Public signatures change only in spelling if BO.Product was the intended type all along. If callers had been compiling against the other Product, they will need a look, but that seems unlikely given the constructor and property use.

The first test is that the business layer builds. After that, tests should pin down that GetProductSearchBySettings returns BO.Product instances with Suplier filled as BO.Supplier and grouped one per ID. They should also check that SerializeProductIdList produces the same element sequence for a null list, an empty array and a populated array. Finally, SaveAndUpdateProductGroup should accept BO.Product arrays from callers in the presentation layer.